When a batch of cases is run from the grid, one badly typed number stops the whole batch. A letter in a load or temperature cell, or a non-whole channel count, raises an exception that escapes the row loop. Every later row is left uncalculated, and nothing shows which row caused it. A bad cell should instead mark only its own row as an error in the row header, leave that row's value out of the input boxes, and let the remaining rows run as normal. Users often paste large batches, so this matters.

The batch routine walks the grid rows with `for (int i = 0; i < dgv.Rows.Count - 1; i++)`. For each input cell that holds user text, it copies the text into the matching masked box, such as `mtbLoad`, `mtbMargin`, `mtbInletTemp1` or `mtbFlowSide1`. It then reads it back with `float.Parse` in the current culture and stores the parsed value in the cell. The channel counts take a similar path with `int.Parse`. The chevron branch runs `Convert.ToInt32` on `buf1` to `buf4`. The comments already admit the weak spot: text that is not a number throws, and the exception escapes the loop.

I will validate each value before it reaches a box. On failure I set `row.HeaderCell.Value` to `resHeat.GetString("error")`, colour the header with `resultTextBoxForeColor`, and `continue` to the next row. For floats I use `float.TryParse` on the cell's text. It uses the same current culture as the `float.Parse` that follows, so the check accepts the same inputs. For counts I use `int.TryParse`, which rejects "2.5" the same way `Convert.ToInt32` and `int.Parse` would. I declare `number` and `count` once at the top of the loop body as throwaway out targets. The parse after each box assignment stays as it is, so cells still end up holding numbers.

The code suggests a simpler alternative: one try/catch around the whole row body. I prefer checks at each spot. A broad catch would also swallow failures from the calculation itself and label them as input errors. It would also fire only after the bad text had already been written into a box. Checking first keeps the boxes untouched for that value.

Some edge cases need care. In the chevron branch, empty strings are legal and default to 0, so the check there is guarded by `buf != ""`. In the plain `mtbConfigHEX1Side1Ch1.Enabled` branch, the check is unconditional. An empty `buf1` there would already have failed `int.Parse`, so marking the row is no worse. In the flow-rate pairs, the combo index is set before the check, and the check must test whichever cell, `j` or `j + 1`, is actually used. The gas-pressure block reads `fn` first, which is harmless. One point still needs a look: `continue` binds to the nearest loop. I need to confirm that each of these spots is inside the row loop body and not nested in some inner loop, or a bad cell would skip less than the whole row. A row abandoned midway has probably already pushed earlier cells into boxes. Those boxes then keep that state, as they do between rows today.

Two other batch routines in the project use the same copy-into-box-then-parse pattern. They need the same treatment, so I will apply it there too. I also want to reword the comments that describe the old throwing behaviour so they match the new behaviour.

A test should run a grid of three rows where the middle row has "abc" in a float input cell. It should then check three things: the first and last rows still get results, the middle header reads the localized error text, and no exception escapes. A second case should put "2.5" in a channel count in both the chevron path and the plain path. A third should leave optional chevron sides empty and confirm that the row still computes.